Confirmation dialogs across the catering UI call TalsavelMsgBox.Show with a jumble of icon and button names. This work-time delete prompt uses MsgBoxicoQuestion. Every confirmation should use the same question icon and OK/Cancel buttons, so the prompts build and look and behave alike.

The delete handler for the selected work-time row first refuses reserved time slots. For other rows it asks for confirmation through TalsavelMsgBox.Show with TalsavelMsgBoxIcon.MsgBoxicoQuestion and TalsavelMsgBoxButtons.OKCancel. Only on DialogResult.OK does it call sys_Sys_WorkTimeBLL.DelObjs with the quoted id. Across the forms the icon argument goes by many names: Query, Ask, Q, MsgIconQuestion, MSG_ICON_QUESTION, MsgBoxIconQuestion. The buttons vary too: OkCancel, OKCancle, MSG_BUTTON_OKCANCEL. They should all be Question and OKCancel. I am changing only the icon here because the buttons already match.

I will not keep aliases in the enums. Doing so would leave the drift in place, so every call site moves to the one name. The department-type form needs extra care. It currently passes YesNo but checks for DialogResult.OK, so switching it to OKCancel makes the check match. The DelObjs quoting and the reserved-slot guard stay as they are. Any other call sites still need a search. A build is the main test, plus a check that Cancel does not delete.